When the nail role rebinds its skinned mesh bones, any renderer bone with no same-named bone on the entity is silently dropped. Every later bone then shifts down one slot, so the bone weights point at the wrong transforms and the hand mesh deforms badly. Unmatched bones should keep their slot.

Right now the rebinding loop walks `_renderer.bones` in order. For each one it scans the entity's child transforms and adds the first bone whose name matches to `ilist`. When nothing matches, nothing is added. The list then ends up shorter than `_renderer.bones`, and every entry after the gap sits one index too low. The bone weights index into that array by position, so a single missing hand bone throws off the binding of everything after it.

The fix I want is to keep the list in step with the source array. Before the inner search I note `ilist.Count`. If the count has not changed after the search, I add the renderer's own `_renderer.bones[i]` as a fallback. I prefer that to skipping the bone, or to padding the slot with null, because the original transform at least keeps a sensible pose and leaves no hole. A null source bone also falls into this fallback, which keeps the length right.

A test should check that the rebuilt array has the same length as `_renderer.bones`, and that each index holds either its name match or its own original bone.